The path-following routine that walks the wavefront grid to find how far the bot can drive in a straight line stops in the wrong place. Its check for "the path has turned away from the current heading" gives wrong answers: it misjudges headings on the left side and near ±180°. Segments get cut short or run past real bends. It should stop only when the path actually turns away from the bot's orientation. The SLAM timeout also needs a defined duration.

In the loop, each step keeps the previous cell in tmcNextLocation and moves tmcCurrentLocation to ftnFindLowestCostNeighbor. The direction of travel is therefore from tmcNextLocation to tmcCurrentLocation. The exit test instead takes ftnP1ToP2Angle(tmcCurrentLocation, tmcNextLocation), which points backwards. It then wraps that with ftnConvertTo180 and takes Abs before subtracting sngOrientation. The Abs throws away the sign, so a heading of -90 and one of +90 look the same. The plain subtraction does not wrap, so headings near 180 and -180 look far apart. My fix is to take the angle from tmcNextLocation to tmcCurrentLocation and compare it with sngOrientation through ftnAngleDifference. The existing threshold of 4 degrees stays, and I wrap only the final difference in Abs. Tweaking the ConvertTo180 expression would still mishandle the wrap, so I don't take that route.

The other exit conditions stay as they are: shutdown, stop, SLAM timeout, near-wall code, non-decreasing cost and reaching tmcDestination. The loop compares against encodNearWallMax, so I'm declaring it publicly, equal to constDestinationCost. I'm also adding constTimeOut, 1000 ms, for the SLAM deadline. Whatever sets datetimeTimeOut still needs a look to confirm it uses that value. A test should drive straight paths at headings of 0, 90, -90 and 180 and check that the walk reaches the end of each straight run. A path with a real bend should stop at the bend.